On the progress settings page, tapping Save when any of the five review-interval boxes is empty or holds a word instead of a number does nothing useful: the app throws before anything is stored. No box is saved and the user gets no clue why. Saving should instead tell the user that the days must be a number and ask again. The page should stay open, nothing should be written until all five boxes are valid, and a corrected Save should then work normally.

Right now the Save toolbar handler copies the stored setting, then calls TimeSpan.Parse on each of box0Etr through box4Etr and stores the results as strings. A bare integer parses as days, so "7" becomes "7.00:00:00". Empty or non-numeric text makes Parse throw. Because that happens before db.UpdateItem, the database stays intact, but the exception escapes the toolbar callback with no message to the user. I want to keep the "nothing saved unless all five are valid" behaviour and replace the crash with a prompt. I'll parse all five with TimeSpan.TryParse into locals, chained with short-circuit ORs. If any of them fails, I show DisplayAlert with the title "Days must be a number", the message "Please input the days of each box" and an OK button, then return. Only after every box parses do I assign the five period strings and call UpdateItem, so the copied colours, fonts and languages are still preserved.

I'm not doing a per-box save or a try/catch around Parse. A catch would hide which failure occurred and reads worse than TryParse. The test should blank one box and put "five" in another, then check three things: the alert message, that the page is still on ProgressSettingPage, and that the stored box1 and box2 periods are unchanged. After that it fixes the inputs, saves again, and checks that box2 becomes "5.00:00:00".